The output-parameter test suite covers a controller resynchronizing to another datum list, but it never checks that the row texts honour a custom itemizer. Today the test only expects plain descriptor names. I want coverage showing that after a custom itemizer is installed on the controller, synchronizing to another list renders each row through it. The test should cover both the scalar pane and the vector list display.

The existing theory SynchronizeShowsAnotherListAndTheLabelOnlyForAnEmptyOne builds a Bench with no entries. It then synchronizes the controller to a three-element sequence whose first datum is swapped to candidate 2, and compares each box's Text to the bare candidate Name. That pins down which data appear, but it cannot tell whether the controller asks the itemizer for the text or just reads Name. So a regression where Synchronize ignores a previously set itemizer would pass unnoticed. The controller exposes SetItemizer, and that path should be exercised together with Synchronize.

I'll add a small nested Bracketing class derived from ItemizerBase. Its Itemize returns the descriptor's Name wrapped in angle brackets, a form that cannot be mistaken for the default. I'll call SetItemizer before Synchronize and expect "<name>" for candidates 2, 1, 2. I'm extending this theory rather than writing a separate one, because it already walks through the empty-to-populated transition and the later selection write-back, which should keep working with an itemizer in place. The existing InlineData already runs it for both vector and non-vector benches. The test name changes to mention itemization. The rest stays as it is: the button-state assertions and the check that choosing index 1 writes candidate 1 back into other[0].Datum. No production code needs to change.